The client code is full of casts and parentheses that do nothing. JsonReader.GetFloat results are cast to float again, and integer expressions and string concatenations sit inside extra brackets. Other spots cast values that already have the right type, use a magic cursor number, or wrap arguments in an object array where the helper takes them directly. This makes the code harder to read and hides where conversions really matter. Tidy these spots across the client so they read plainly, with no change in behaviour.

In this file there are three spots. The bubble placement wraps a.X and a.Y in parentheses before casting to int. The need-bar helper casts the result of JsonReader.GetFloat to float before dividing by 100f. Age wraps each concatenated string passed to Localization.Pick in an extra pair of brackets. None of this changes the result. Because GetFloat returns float, the cast is noise. The cast in (int)a.X binds tighter than the subtraction, so dropping the parentheses keeps the same value. String concatenation inside a method argument needs no grouping.

The care point is precedence. I must keep (int)(y * 12) parenthesised, because (int)y * 12 would truncate before multiplying and break the month display. The comment above says 0.75 years becomes 9 months, and that only holds if the product is truncated. Likewise I keep the division of the float need value by 100f, so v stays in the 0–1 range the bar and the 0.25 threshold expect. I'm doing a cleanup only, not reworking the layout maths or the clamping.

The same pass runs through the sibling files. They drop the (uint) casts on Col.Hex, the redundant Dictionary cast on GetDictionary, and the float casts in Actor. They replace the cursor literal with LayerWindow.Hand and pass "id", id straight to Net.NewDictionary. They also trim the int casts in the window style and the wheel handler. A test should pin Age at values like 0.75 and 2.9, giving 9 months and 2 years. It should also check that a need of 24 still turns red while 25 does not.